In the workflow task implementation classes, a bare reference to `Configuration` can resolve to the enclosing `Meldanix.Core.Workflow.Tasks.Configuration` namespace instead of the task's own configuration type. Each task should reliably bind `Configuration` to its own configuration class, consistently across all task files.

This class lives in `Meldanix.Core.Workflow.Tasks.WorkView.Rules.DataSetContains`. It brings in its configuration through a file-level `using Meldanix.Core.Workflow.Tasks.Configuration.WorkView.Rules.DataSetContains;`. C# looks up a simple name in the enclosing namespaces before it looks at file-level imports. So from inside `Meldanix.Core.Workflow.Tasks`, the name `Configuration` probably finds the namespace `Meldanix.Core.Workflow.Tasks.Configuration` first and shadows the imported type. Renaming the type or writing it fully qualified everywhere would be noisy. I would rather move that one directive into the namespace block, where its imports are searched before the outer namespace members. The other usings can stay at file level.

The same pattern applies to the sibling rules and actions, and also to the files that use a `Configuration =` alias. The file-scoped ones need the alias placed after the namespace declaration. A build that compiles each task and confirms `Configuration` binds to the task's own type is the check to rely on.